When the JT component creates a new QC order for the first row that needs one, it draws the "XQ" order number from a helper in another module. That ties this component to a dependency it should not need. The numbering should come from the project's own order-number facility instead, and keep the same "XQ" prefix and behaviour.

There are two places in this file, one in each of two code paths, where a new Fast_StkQcM is created once `item` is still null. Both get `qc_no` by calling Evvetia_Fun.NewOrderNo("XQ").Order_No. Evvetia_Fun probably comes from the Inherited_Forms_Procedure namespace. A sibling file in the same namespace is also dropping its using for Inherited_Forms_Procedure. So the aim is to cut this component off from that module and take order numbers from Fast_OrderNo.NewOrderNo, which has the same call shape.

I plan to swap only the class name in both calls and keep the "XQ" prefix and the .Order_No access. That way the number is still drawn once per call, on the first row, and every following row reuses it. I still need to check that Fast_OrderNo.NewOrderNo returns an object with Order_No and advances the sequence the same way. After that I can remove any Inherited_Forms_Procedure using that is no longer needed. A test should pin down that one call with several rows gives a single new "XQ" number, shared by all of them.